The PCF8574 and ELCD162 drivers now sit in the ToolBoxes namespace, not under Microtoolskit.Hardware.IO or Microtoolskit.Hardware.Displays. The Netduino test programs still use the old fully qualified names, so they no longer build. They need to point at the new location so they compile again.

This test program builds its two I/O expanders with fully qualified names, Microtoolskit.Hardware.IO.PCF8574, once for the LED/button board and once for the button-only board. Each gets an I2C address and a cycle time, cyclePortLEDBP or cycleLectureBoutons (200). Since PCF8574 now lives in ToolBoxes, those names no longer resolve. I only change the type name in both the declaration and the constructor call. The constructor arguments stay the same, and so do the later calls that turn off the LEDs and poll the buttons, provided the moved class keeps the same two-argument constructor and the same Write/Read members. That still needs a check against ToolBoxes.PCF8574.

I could add a using ToolBoxes directive and drop the prefix, as some of the other programs do. I keep the fully qualified form instead, because it matches how this file already reads and touches only the two lines. The same rename is needed wherever a program names PCF8574 or ELCD162 through the old namespaces, including the ELCD162 in the XBEE test. I also have to check that this project references the assembly that defines ToolBoxes. To verify, the test program should build, and on hardware the LEDs should switch off and the buttons should still be read as before.